The Network class has some messy spots: the fill-rate expression carries redundant parentheses, the boolean TileInNetwork overload declares an out variable it never uses, and the traversal names its child index "Item". I want these cleaned up for readability, with no change in behaviour.

The rate calculation wraps both unit.Energy and unit.Capacity() + 0.2f in extra parentheses. This makes an easy expression, energy divided by padded capacity, harder to scan than it needs to be. Dropping them leaves the precedence the same, because the addition stays grouped inside the denominator. In the single-argument TileInNetwork, the index goes into a variable named i that is never read. A discard says "unused" outright and avoids an unused-variable warning. In the link-walking loop, the out variable is called Item. That name mirrors the tuple fields and reads like a type, not a value. It is the vertex index of the child tile, so I'll call it childIndex.

These are purely cosmetic edits, so nothing else in the file or its callers has to move. The existing behaviour is what any test should pin down. Rates stay the same for a given energy and capacity. The boolean overload returns the same result. The affected vertices and links collected during the traversal are unchanged.